The communication model code that builds Modbus-style frames, computes CRCs and converts register values is cluttered with casts and conversions that do nothing. Examples are Convert.ToInt32 around CRC results, (int) and (float) casts on values that C# already widens, and (byte) casts on values that are already bytes. This noise makes the frame-building and value-decoding code harder to read and review. It also hides which conversions actually matter. The redundant conversions should go, and every frame byte, CRC and decoded value must stay exactly the same.

The request-building methods all compute a checksum the same way. They call Basic.CRC16 over the frame, pass the result through Convert.ToInt32 into an int, and split it into low and high bytes with % 256 and / 256. The CRC routine works on a ushort accumulator, so its result is probably a ushort. If so, assigning it to int is already an implicit widening, and Convert.ToInt32 adds only a call and visual weight. I will drop that wrapper at every place it occurs: the read requests, the single-register write, the multi-coil write and the block read that fills busy[10] and busy[11]. Before relying on the implicit conversion, I still need to confirm the declared return type of CRC16. If it is anything wider than int, the plain assignment will not compile, and I would find out immediately.

In F获取值 the raw UInt16 is cast to float before it is stored in a double. Every 16-bit value fits exactly in a float, so that detour never lost precision. Assigning val straight to the double gives the same number. The signed correction stays unchanged: when isfuhao is set and val is above 32767, 65536 is still subtracted.

The record-count calculations for the two protocol versions cast bufn[0] to int before multiplying by 65536. The literal 65536 is already an int, so the multiplication is done in int either way. The products, the division by m_tongdao.Length plus 2 or plus 6, and the final division by 2 keep exactly the same arithmetic and overflow behaviour. Removing the cast changes nothing observable.

Where busy[5] receives num, the surrounding code already stores num into a byte slot without a cast (busy[9] = num). That suggests num is a byte there. In the loop at the multi-register write, I still need to check that this num is declared as byte too. If it is, the (byte) cast is redundant. If it is an int, the cast has to stay, because the compiler would otherwise reject the assignment. The neighbouring busy[6] = (byte)(num * 2) keeps its cast, because that multiplication produces an int.

The matching cleanup belongs in the helper code. The hex parser wraps Convert.ToByte in a (byte) cast, although that call already returns a byte. The CRC-CCITT nibble loop casts ptr[i] to byte when reading from what is presumably a byte array. Both casts can go with no effect on results. The comment about partially converted bytes remaining in ret when a bad pair stops the parse still holds.

I am not choosing a broader rewrite, such as a shared helper that appends the CRC to a frame. That would touch control flow in every request builder and would need its own review. This change is meant to be purely mechanical, so nothing should need updating beyond these expressions. A test should pin the invariants: fixed input buffers through CRC16 and the CCITT routine give the same checksums as before; each request builder emits byte-identical frames, including CRC low and high order, for representative station, address and size values; F获取值 returns the same doubles for 0, 32767, 32768 and 65535 with isfuhao both on and off; and the hex parser converts valid pairs unchanged and still returns false on an invalid pair.